The game controller and tutorial scripts carry several misspelled identifiers and comments. Examples are a column-count constant spelled "COLLUMNS", gem grid bounds named "COLUMM" (the row bound also says COLUMM), a level-up method called InscreaseLevel, a tutorial method GoToPreviowsState, a local animation named pquesScaleUnscaleAnimation, and a "controle" comment. They make the code harder to search, read and maintain. The names should read correctly and describe what they hold, and every caller should be kept in sync. Game behaviour must not change: block and gem placement, levelling and tutorial animations should work exactly as before.

The controller defines MAX_BLOCKS_COLLUMNS as 8. SpawnBlock uses it twice: once as the exclusive upper bound for the random column, and once in the centring offset ((MAX_BLOCKS_COLLUMNS - 1) * BLOCKS_DIST_2 + BLOCKS_DIST) / 2. GetGemRandomPosition has two locals. MAX_X_COLUMM is 10. MAX_Y_COLUMM is CeilToInt(MAX_BLOCKS_ROWS * 0.5f) + 2, so it is really a row count even though its name says column. The level-up entry point is InscreaseLevel, and Gem calls it when a gem is taken. In the tutorial there are GoToPreviowsState and a local pquesScaleUnscaleAnimation, which is built and then reset and animated inside a completion callback.

There is no bug here. The problem is naming. The misspellings defeat search, and the gem locals mislead: a reader seeing MAX_Y_COLUMM will assume a column bound. So I will do more than fix spelling. I will name the gem bounds for what they are, MAX_GEM_COLUMNS and MAX_GEM_ROWS. A plain spelling fix such as MAX_X_COLUMN would still leave the Y bound described as a column, and the gem grid (10 columns, 1.0 apart, its own offset) is separate from the block grid. Putting "GEM" in the names keeps the two from being mixed up. The block constant just becomes MAX_BLOCKS_COLUMNS, which lines up with MAX_BLOCKS_ROWS.

Every rename has to change the declaration and all its uses together, and the arithmetic has to stay the same. In SpawnBlock both uses of the column constant move to the new name. In GetGemRandomPosition the Random.Range bounds and the x offset move to the gem names. The y formula uses this.MAX_BLOCKS_ROWS rather than either local, so it stays as it is. InscreaseLevel becomes IncreaseLevel, and the call in Gem's pickup path has to change with it, or the project will not compile. In the tutorial, pquesScaleUnscaleAnimation is declared before the lambda that captures it, so the declaration and both uses in the callback are renamed together. The "controle" comment becomes "control".

Edge cases. IncreaseLevel is internal, so callers are probably limited to this assembly. I will still search the whole project for the old name, including any string-based invocation. GoToPreviowsState is a private method on a MonoBehaviour. I need to check its call sites, and also whether anything reaches it by name, for example a UI button event bound in a scene or prefab or a SendMessage string. A serialized binding like that would silently break after the rename and show no compiler error. The other renamed items are constants and locals, so they are not serialized and have no such risk.

I am not changing behaviour, tidying other names, or touching the existing comments about grid math. Keeping the change to renames only makes it easy to review and verify.

For tests, the useful pins are on behaviour that must stay put. With a fixed random seed, SpawnBlock and GetGemRandomPosition should produce the same positions before and after. Block x should stay within -3.75..3.75, as the existing comment states. Gem x should stay within the range given in its comment. A gem pickup should still increment Level and update the superball timer through IncreaseLevel. The tutorial's back navigation and the piques scale-up then scale-down animation should still run end to end.